The vehicle damage script spells "health" as "healt" in its field names and in its per-frame health method. The fields are engineHealt and bodyHealt, and the method is VehicleHealt. There is also a temp local spelled engineHealthtTemp. The same misspellings recur across the resource, along with lastHealt, CarbageTrucks and the "Hashs" lists. They make the code harder to search and read, and they invite new code that copies the typos. Everything should be spelled correctly, and the damage behaviour must not change at all.

In this class, VehicleHealt runs every frame from the vehicle handler. While the player stays in the same vehicle as last frame (lastVehicle == vehicle) and the stored engineHealt is at least the vehicle's current EngineHealth, it computes a damage amount. That amount is the engine loss plus the body loss times damageMultiplier. After that, whether or not damage was applied, it stores the current EngineHealth and BodyHealth back into engineHealt and bodyHealt as next frame's baseline. The logic is sound. The only problem is the naming: "Healt" appears in two private fields, the method name, its call site and the comment explaining the first-frame guard. The local engineHealthtTemp carries a stray "t" as well.

I'm going with a straight rename: engineHealth, bodyHealth, VehicleHealth and engineHealthTemp. I'm not reworking the method or pulling the delta calculation into a helper, even though several classes clearly share this pattern. Keeping it purely cosmetic means there is no need to re-check damage semantics. One thing to watch is that the field engineHealth sits right next to the property vehicle.EngineHealth. They differ by case and by the vehicle. prefix, so there's no clash, but I need to keep every vehicle.EngineHealth access intact and not let a search-and-replace touch it. bodyHealth versus vehicle.BodyHealth has the same risk.

The fields and the method are private, so nothing outside this class calls them. The other classes with the same typo each have their own copies. Those are the other vehicle health handlers and the blackout code's lastHealt, including the public lastHealt field, which I'll rename everywhere it's read. The same goes for the CarbageTrucks property and the zombieHashs/PedHashs lists. Each needs consistent renaming within its own file. Before finishing I'll grep the whole project for "Healt", "Carbage" and "Hashs" so no reference is left dangling.

No behaviour should change, so a compile of the whole resource is the main check. A useful test still pins down the maths: an engine drop of 10 with a body drop of 5 should give 110. It should also confirm that the first frame in a new vehicle applies no damage, and that the baseline is refreshed every frame.